When an upgrade or a sale is logged, the form acts as if the job has finished almost as soon as it starts. The controls that are locked while the job runs, such as the window's control box after an upgrade and the Accept button after a sale, come back while the time is still being fetched and the record is still being written. The user can close the window or submit again mid-save, which risks half-written logs or clashing record numbers. The form should stay in its busy state until each record and its confirmation are fully done.

Upgrade_DoWork and Sells_DoWork are declared async void and hooked up as BackgroundWorker DoWork handlers. Each one first awaits getTime, then reads the counter from Firebase, adds one, builds the log record, and awaits three SetAsync calls: the counter, the log entry under that number, and the per-character entry. It then shows the OK alert. The worker only sees a void method return. An async void method returns at its first await, so the worker reports completion while getTime is still running, and everything after that runs with no worker watching it.

That explains the symptom. Whatever the completed handlers do, probably re-enabling the control box and Accept_Log, happens too early. The user can then start a second upgrade or sale while the first is still between reading the counter and writing it back. The counter `total` also makes this worse. It is a field, not a local, and both handlers write to it. Two jobs running at once could overwrite each other's number, so two logs could end up under the same ID.

My fix is to make both handlers plain void and block on each task with GetAwaiter().GetResult(). Blocking is what a BackgroundWorker thread is for. It runs on the thread pool with no UI synchronization context, so waiting there should not deadlock, and the work inside getTime and SetAsync can finish on pool threads. The code also suggests another way: drop the workers and run the whole flow from an async click handler. That would mean moving the busy/complete logic out of the worker's completion event, which is a larger change than the bug needs. I'm also changing `total` to a local in each method, so each job keeps its own number. I still need to check whether anything else, such as a completed handler, reads the `total` field before I rely on it being unused.

Some edge cases change too. getTime is called before the try block. If it used to throw after its first await, the exception escaped an async void method. Now it is thrown straight out of DoWork, so the worker probably records it as the completion error and does not crash the process. I should check that the completed handlers deal with e.Error sensibly. Failures inside the try block still go to the existing Alert.Show(exception.ToString()). The Alert.Show on success now runs while the worker still counts as busy, so the form stays locked until the user closes the confirmation. That is the intended order.

Now that completion comes after the dialog closes, the tests can no longer assert that the controls are enabled right after pressing OK. Those checks have to poll with Wait.Until. The test helper that answers a dialog needs a way to run a check while the dialog is still open, and it must press the button even if that check fails, so the test run does not hang.

The tests should lock down two things. While the "pj" confirmation is showing, the Upgrade and Sells workers report IsBusy. After OK is pressed, the control box or Accept_Log eventually becomes enabled again. The existing asserts on the saved counter values, the log contents under the new ID and the per-character entry stay as they are. They confirm that blocking on each write has not changed what gets stored.